The Mage eligibility check for this skill tests specialization values that no longer line up with the current Mage specializations. Mages on the Elementalist path with a staff, or on the Battlemage path with an estoc, should be able to use it again.

Right now the check requires a Player whose baseClass is Mage. It then accepts one of two pairings: specialization ElementalistStaff with a "WeaponMageStaff" weapon, or ElementalistEstoc with a "WeaponMageEstoc" weapon. Sibling checks elsewhere are moving to a single set of names. Those use Elementalist for the Mage staff path and Battlemage for the Mage estoc path, for example the stance runtime's IsEligible. So this skill is probably checking stale enum values and either fails to build or never matches a real player.

I'll keep the structure as it is, with the two weapon pairings and the null check on equipment. Only ElementalistStaff becomes Elementalist and ElementalistEstoc becomes Battlemage. I won't merge the branches, because each specialization still needs its own weapon. A test should pin down four cases. An Elementalist with a staff passes and a Battlemage with an estoc passes. A swapped weapon fails, and so does a null equipment. Other skills that still name the old values need a look.